The check that dictionary changes reach the combos of an open contacts window lives in its own test. That test repeats the setup the contact-kinds test already does: open the contacts window and the contact-groups dictionary, then add kinds. I want that coverage inside the existing contact-kinds test instead. It should still prove two things. Adding or deleting a kind in the side panel updates both combos. Deleting a kind while the window's last item is selected works without raising any dialog.

KontaktRodzajeZeSlownikaIOdmowy already opens the contacts window, answers "Yes" to open the kinds dictionary in the side panel, and adds a kind that reaches the window's combo. The separate ZmianaSlownikaOdswiezaListyOkien test starts over from a fresh database. It adds two kinds, then deletes one while it is the selected item. That duplicates most of the work, so I'll extend the first test and drop the second. The second test is the only user of System.Linq in its file, so that using goes too.

At the end of the first test, "Wizyta" is already in the dictionary. I add "Telefon" through toolSloNowy_Click and Wpisz, then save. The cmbnasgrupa combo should read "(brak)|Telefon|Wizyta". I pick index 1 in the kind combo and index 2, the last item, in cmbnasgrupa, then delete grid row 0 (Telefon) with sloMalyMenuUsun_Click. This is the tricky case for FunSys.ComboBoxRefresh. After the delete the old selected index points past the end of the shorter list, so the refresh must cope. The test must pin down three results: no new dialog text (d.Teksty.Count stays 3), the kind combo's first item is "Wizyta", and cmbnasgrupa holds 2 items. I build the display check with plain concatenation so the file needs no Linq.

The other file also resets ParProg.ZasobnikMaleSlo = true at the end of a test. That line probably existed only to restore state for the moved test. I still need to check that nothing else relies on it before dropping it.